Several domain-model source files carry `using` directives for EntityFoundation sub-namespaces that nothing in them references. In this file those are Extensibility and XmlValidation. They clutter the headers and suggest dependencies that don't exist. The imports should list only the namespaces each file actually uses.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.Extensibility and ...EntityFoundation.XmlValidation alongside the Core, EntityDescriptors, FoundationAttributes and Xml namespaces. As far as I can tell, no type from those two is used here. Probably they were left behind from earlier edits or generated headers. Many sibling files have the same kind of leftover, pointing at Checks, Extensions, Diagnostics, Reflection, Notifications and others, so I'm cleaning them up across the set rather than one at a time. I'm only dropping the directives, with no aliasing or regrouping of the rest, so nothing else in the files moves.

The risk is that an extension method or attribute resolves only through one of these namespaces. The compiler won't flag an unused directive, but removing a needed one breaks the build. So the check is a clean build of the project, ideally with the unused-using analyzer reporting nothing left in the touched files. Behaviour and serialization should be unchanged.